An order update still goes through when its selected stop loss is set above the price the position would close at. The screen's take profit and stop loss should be refused, with the option's own error, while invalid and selected. A deselected option should still pass.

Today TransactionLimitOptionsValidator's IsValid lets an option through when it is null, when it is not Selected, or when option.Validate() succeeds. So it decides "unselected" from the interface's Selected flag before ever asking the option. Yet an edit-mode stop loss with IsSelected turned on and a price above the bid is not refused. That probably means Selected does not follow the state the screen sets, or lags behind it, so the real rules are skipped. Rather than work out which flag is correct in the validator, I let the option decide. IsValid keeps only the null guard and calls Validate(), and the summary now says an unselected option passes.

This depends on each option's Validate() returning true when it is deselected, and that still needs checking for both take profit and stop loss. I also need to confirm that the failure message is the option's Error. A test should build an update screen with a selected stop loss at 1.01 times the bid and expect a single error equal to option.Error. At 0.99 times the bid it should pass, and at the bad price with IsSelected off it should pass too.